Two event handlers in this class have odd parameter names. handleFullscreen names its EventArgs "spack" and handleSignOut names its sender "mner". These make the handlers harder to read and don't match the usual (sender, args) event-handler convention. Rename them to conventional names without changing behaviour.

handleFullscreen takes (Object sender, EventArgs spack), and handleSignOut takes (Object mner, SignedOutEventArgs args). Why these names were chosen is unclear. They say nothing about what the parameters hold, and they break the (sender, args) pattern that each handler already half-follows. I want both to read as sender and args. That way anyone wiring or reading event subscriptions sees the familiar shape. The fix is a straight rename of the parameters only. The method names and types stay the same, so delegate compatibility with whatever subscribes them is unaffected.

The one edge case is whether either method body refers to the old names. From what I can read, handleFullscreen starts by reading the adapter's display mode, and handleSignOut calls the sceneManager methods. Neither appears to use the parameter. Still, I need to check the full bodies so no reference to spack or mner is left behind. C# parameter names only matter to callers that use named arguments. Event invocation doesn't, but a quick search for named-argument calls is worth doing. No new test is needed beyond confirming the project builds and both handlers behave as before.